The main form of the LCT client is being split up, and its correction and data-access parts are moving to newer libraries. This remaining part still imports namespaces it no longer uses, which clutters it and can cause ambiguous names once those libraries change. It also builds the path to the LCTServerProvider service by gluing strings with hard-coded backslashes. The form should build cleanly against the new libraries, keep only the imports it needs, and still find and start the service executable beside the application.

This part of FrmMain still has usings for SyveTra.Correction, SyveTra.CorrectionProtocol, Nova.Common and Nova.Runtime.Serialization.DataAccessor. The other partial file now loads RemotingConfig through a DataAccessor it gets from Nova.Runtime.Serialization, and correction screens use Nova.LCT.Correction. So these imports are probably dead here, and some may clash with the new namespaces. I will drop them and rebuild. Each one needs a check that nothing left in this part still needs it, because a missing type is a compile error and not a silent change.

_ServerPath is the startup folder joined by hand with "\\LCTServerProvider\\LCTServerProvider.exe". I will build it with Path.Combine instead, nesting two calls for the folder and then the file, in case the overload with three arguments is not there on the target framework. The result stays the same on Windows, since StartupPath has no trailing separator. It just no longer relies on literal separators. I am leaving _copyRightPath and _RestartTool as they are for now. Changing only the server path keeps this step small, though the same cleanup could follow later.

The three ReadLanguageResource calls for the "Logon" section call this.GetLanguageFileName(). I will drop the `this.` so they read the same as the new partial file, which calls GetLanguageFileName() directly. Behaviour does not change. A test should check that the server path ends in the LCTServerProvider folder and executable under the startup path. It should also check that the logon strings still load from the language file.